When a device supports the CAF workflow but never reported a DMCS version, requesting a CAF still starts the file requests and only fails later with an unhelpful null-value error. It should be refused up front with a clear message and without using up the one-time request.

Today RequestCaf checks only SupportsCafWorkflow before setting CafRequested to true and starting the file requests. Later, assembly reads _ControllerInformation!.DmcsVersion.Value without a check. The comment there assumes the version is always present once the device has been calculated. If the device did not report one, that read throws an InvalidOperationException about a nullable without a value. By then the files have already been requested, and CafRequested is set, which blocks a retry.

I am adding the check in RequestCaf, right after the workflow check and before CafRequested is set. That way the device is rejected with a clear InvalidOperationException, nothing is transferred, and the flag stays false. Guarding at the dereference instead would still leave the wasted requests and the blocked retry. I am updating the comment at the dereference so it points at the new precondition. AcsVersion.Value is read the same way, and whether it can be null still needs a look.

A test should use a CAF-capable device with a null DmcsVersion and assert three things: the exception and its message, CafRequested remaining false, and no file request being issued.